When a building is placed, the area recomputed for pathfinding is taken from the wrong bounds, so the navigation graph is updated in the wrong place. Also, re-selecting the building that is already under control clears its direction indicator by mistake. Both should behave correctly.

In the placement path, when the new building's original layer is in `landManager.BlockMoveLayer` or equals 9, I fetch `newBd.GetBound()` into `bounds`. The center is then computed from `bound.center`, which is some other bounds value, not the one just fetched. So the graph update is centered relative to the wrong box and may leave stale blocked or walkable cells. The fix is to use `bounds.center` itself: it shifts the new building's own box from its transform position to `playerController.placingPosPivot`. A test should place a blocking building and check that the updated graph region matches its footprint at the pivot.

Separately, when a building is selected, the code nulls `controlBuilding.buildingDir` on any existing `controlBuilding`. If `inBd` is that same building, this wipes its direction reference, which is probably the state the rest of the selection flow needs. I add a `controlBuilding != inBd` guard, so only a different, previously controlled building is cleared. A test should re-select the same building and confirm `buildingDir` survives.